The mercenary chooser currently treats the evacuation helicopter as one of the mercenaries. It counts the helicopter against the MERCS_MAX limit, can drop it when an over-limit roster is trimmed, and lets the player untick it. The helicopter is not a mercenary and has to go on every mission. Choosing the squad should only ever limit and toggle actual mercenaries.

Today the MercChooser constructor walks player.controlmodes. It skips unavailable entries and keeps the first MERCS_MAX available ones, whatever they are, so a helicopter near the end of the roster can be sent away. ChosenCount counts every available mode. Toggle only refuses when the target is unavailable and the count is already at MERCS_MAX. This means the helicopter takes up a mercenary slot and can be switched on and off like a unit. I'll exclude HeliMode in all three places. The constructor should skip it when trimming, ChosenCount should not count it, and Toggle should refuse it outright with the same clickerror sound it already plays. Making the helicopter refuse toggling, instead of only leaving it out of the count, keeps it always going. The constructor then has to make sure it is marked available. That part is outside the lines I'm editing and still needs a look.

The existing test has to change to match. In it, the first control mode is the helicopter, and the test toggles it and swaps mercenaries. The test should pin down the following. ChosenCount equals MERCS_MAX after opening with MERCS_MAX + 2 modes. Toggling the helicopter returns false. Swapping merc 1 out and the last merc in works. The CityScape control box then contains the helicopter and the last merc but not merc 1.